The geocoding broker client's HttpClient field and constructor parameter no longer reliably mean the framework's HTTP client. The name is probably ambiguous or resolves to another type in scope. The client should always take the standard .NET HttpClient so the container can build it.

Today GeocodingBrokerClient declares its _httpClient field and its constructor parameter with the bare name HttpClient. It is built from IAppDbContext, that client and an ILogger. Other Infrastructure code is being reorganised around a single AddInfrastructure registration that calls services.AddHttpClient(). I suspect a type or namespace with the same simple name now sits in scope for this file, perhaps pulled in through one of its using directives. If so, the bare name either fails to compile as ambiguous or binds to the wrong type, and the container would then look for a service it cannot supply.

I could add a using alias or drop a using. But other code in the file probably still needs those usings, and an alias adds indirection. Writing System.Net.Http.HttpClient in the field and the constructor is the smallest fix, and nothing else in the class has to change.

Other classes in Infrastructure.Services that take HttpClient by its bare name still need a look, since the same clash could hit them. A test should resolve GeocodingBrokerClient from a container built with AddInfrastructure, if the class is registered there. It should also confirm that the injected client is the framework's HttpClient.